When a stock-take add request is posted without a DocumentHeader, validation does not report a clear error. Instead, the rules that look at header fields fail on the null header. Such requests should be rejected with a normal validation error saying the header is required.

StockTakeSimple_Add_Validator runs every header rule straight through f.DocumentHeader, for example AcStockTakeMID, AcLocationID, DocumentDate, and the ExtraRemark length checks. Even the ExtraRemark conditions read x.DocumentHeader.ExtraRemark2 and the others. If the header is null, these expressions dereference null. The caller gets an exception instead of a validation failure, and it does not name the missing field. The fix is to add a NotNull rule on DocumentHeader, so a missing header becomes an ordinary error.

Putting a When condition on each rule would also work, but it is repetitive and easy to miss when someone adds a new rule later. So I wrap the existing header rules in one When(x => x.DocumentHeader != null) block. This keeps every current rule as it is and only skips them when there is no header. The per-field When conditions on the ExtraRemarks stay. The DocumentDetails rules are left untouched, and their own null handling is probably worth a separate look. A test should post a null header and expect exactly the "not null" error with no exception. It should also check that a populated header still triggers the field rules.